The migration that renames the "EGG GRADE" template component to "Grade" for the Beetlebox, NFC, FREEMART, LARVAE and FRESHEGG departments does not work. Its MERGE statements do not run cleanly. Even with that fixed, they look for existing rows by the new name "Grade", so they never find the old "EGG GRADE" rows. The same name also appears in several departments, so one search can hit rows belonging to other departments. I want each targeted existing row found reliably and renamed in place, with nothing left stale, duplicated or wrongly changed, so the templates show "Grade" consistently.

Each block in this migration is a MERGE INTO TemplateComponents with an inline VALUES source. The alias column list names seventeen columns, from TransactionCode through ImportIdx, ImportIdCode and CreatedTime. The tuples, however, carry only sixteen values. After PageIdx (the 0) they go straight to the import code string and then the timestamp. No value is supplied for ImportIdx. SQL Server rejects a derived table whose values do not match its column list, so none of these statements can run as written. Even if they did, everything after PageIdx would land one column off. The fix is to supply ImportIdx explicitly as NULL in every tuple, so the 'BTB_FIRSTLINE_RESULT_1'-style strings land in ImportIdCode and the timestamps in CreatedTime.

The bigger problem is the join. The statements match on T.IdCode = S.IdCode, and every source row has IdCode 'Grade'. The stated intent is "Rename EGG GRADE to Grade", so the existing target rows still carry the old IdCode. A match on the new value misses exactly the rows I want to change. It would also match any row already called 'Grade' in any department, because the condition ignores DepartmentName. There is a further failure for NFC, FREEMART, LARVAE and FRESHEGG, which each have two source rows with the same IdCode. If a single target row matched both, SQL Server would refuse to update the same target row twice.

The stable per-row key here is ImportIdCode, for example 'NFC_FIRSTLINE_RESULT_3' versus 'NFC_FIRSTLINE_RESULT_2'. It identifies one specific component regardless of its current display name. I will join on T.ImportIdCode = S.ImportIdCode. Because IdCode is no longer part of the join, I can also add IdCode = S.IdCode to the UPDATE SET, which is what actually performs the rename. I prefer this to keeping IdCode in the join and adding DepartmentName or ParentIdCode. Those still would not find the old name, and FRESHEGG has two rows under different parents whose pairing is expressed only by the import code.

Edge cases. A target row whose ImportIdCode is NULL never matches, because NULL does not compare equal. Any such row would not be renamed and would fall into whatever the not-matched branch does. The rest of each statement, including any WHEN NOT MATCHED branch and the rest of the SET list, still needs a look. If that list writes ImportIdx, it will now write NULL, and I should confirm that is acceptable for these components. ImportIdCode also needs to be unique in TemplateComponents for the targeted values. Otherwise the multiple-update error just moves to a different key. I should check the existing data or constraints for that.

All five MERGE blocks need the same three edits: the extra NULL, the new ON clause, and IdCode in the SET list. Any Down method or sibling migration built on the same template probably deserves the same review, though I have not yet checked whether it shares the flaw.

A test should run the migration against a database holding the pre-existing "EGG GRADE" rows for each of these departments. It should assert that the migration completes without error, and that each row identified by the listed ImportIdCode values now has IdCode 'Grade' with the expected SortOrder, Answer and Link_Code. It should also assert that the number of TemplateComponents rows does not grow for matched codes, and that 'Grade' rows in unrelated departments are left untouched.